The registry locations the fixer uses to find installed products are typed out as literal strings at every call that builds a fixer. The key paths and value names for Portal, SFT, WIP and eKB each appear once for the 32-bit view and once for the Wow6432Node view. WIP and eKB are repeated again for their testing areas. A typo or a product rename means hunting down every copy, and a missed copy quietly breaks detection. These locations, and the recovery backup folder path used elsewhere, should each be defined once and shared, with detection behaving exactly as it does now.

Right now each `getFixer` call carries its own copy of the registry details. It gets the key under HKEY_LOCAL_MACHINE\SOFTWARE, the matching key under Wow6432Node, and the value name to read. Portal reads "InstallDir" from its ZenteLix Portal key. SFT, WIP and eKB all read "InstallPath" from keys under MELVATIA. The WIP and eKB testing-area fixers reuse the same keys as their production fixers and differ only in display name, port and the extra `true` argument. So the same WIP and eKB strings appear twice each, and "InstallPath" appears five times.

The problem is duplication, not wrong behaviour. Nothing ties the production and testing copies together. If one is edited and the other is not, the testing fixer would look somewhere else, and nothing would flag it. Detection would just report the product as absent. The recovery routine in another file has the same pattern. It builds its backup folder inline from `Application.StartupPath` and "rvytmp", so that location also has no single definition.

I plan to gather these values into a `FixerConstants` class. It will have one pair of key constants per product (RGY_KEY_PORTAL and RGY_KEY_PORTAL_64, and the same for SFT, WIP and EKB), plus the value names. Portal keeps its own value name, RGY_VALUE_NAME_PORTAL, because it really does differ. The other products share RGY_VALUE_NAME_OTHERS. I considered one value-name constant per product to mirror the keys. But the other products all use the same "InstallPath", and a shared name says that directly. Portal's separate constant keeps its "InstallDir" from being folded in by mistake. The recovery path becomes RECOVERY_BACKUP_PATH in the same class, so all the fixed locations live in one place. I will keep the call shape of `getFixer` unchanged and only swap the literals for constants. That avoids touching the overloads with and without the testing flag, and avoids a bigger refactor such as a per-product descriptor table.

The main risk is transcription. The constants have to hold byte-for-byte the same strings, including the escaped backslashes and the exact casing of "eKanBan", "MELVATIA" and "ZenteLix Portal". I also need to keep each 32-bit and 64-bit pair in the order `getFixer` expects. Swapping them would probably still work on one platform and fail on the other, which is easy to miss. The testing-area fixers must point at the same WIP and EKB constants as production. Separate "test" keys would change behaviour. RECOVERY_BACKUP_PATH is built from `Application.StartupPath`, so it should be a static readonly field rather than a `const`. I still need to check whether anything reads it before the application's startup path is meaningful.

Beyond this file and the recovery routine, I should search the project for any other copies of these key strings, "InstallPath", "InstallDir" or "rvytmp". Any remaining duplicate would defeat the purpose. The display names like "WIP正式區" and the ports stay inline. They are used only once each, and moving them is out of scope.

A test should check that each fixer is built with the same key pair and value name as before. That means Portal with "InstallDir", and SFT, WIP, eKB and both testing areas with "InstallPath" and the matching MELVATIA keys. It should confirm that production and testing WIP and eKB resolve to identical keys. It should also check that the recovery directory still resolves under the startup path with the same folder name.